The main-menu speech bubble test does not check what a player sees when the menu loads: it switches the bubble off and on itself before timing the letter. It should observe the bubble from the real menu load, built as a scene file would build it, so the reveal timing is actually proven.

Right now the test loads "01_Menu", waits for main.b_loading to clear, and asserts there is no "Halloween" object. It then finds the SC_bubble_text through MainMenu(), sets the bubble inactive and active again, waits 0.1 seconds, and only then checks that the letter is hidden and appears later. The toggle exists because the fixture adds the bubble component while the object is active and adds the letter afterwards, so the bubble's enable runs before its letter exists. A scene file never does that. The fixture is being changed to build the bubble inactive, attach the letter, then enable it, so the toggle and the extra 0.1-second wait become unnecessary.

I keep a reference to the current menu before loading and wait up to 8 seconds until it is destroyed and a fresh "Bubble" exists. Checking b_loading alone could still find the old menu's bubble. The letter must be hidden right after load, visible after 0.3 seconds, and the bubble gone later. I move the Halloween check to the end so it also covers the frames after load. No exceptions should be logged.